The ball-kicking actor always plays the "ball_hit" cue, so designers can't give different kickers their own hit sound. It also runs its collision pass before its parent BattleWorld has been found. Kickers should support a per-instance sound that falls back to the default, and do nothing until the world exists.

Today Update retries the NodeTree.FindParent<BattleWorld> lookup each frame while _world is null, as the comment explains. It then builds the decal BoundingCircle and goes on into the capsule intersection work even when that lookup has just failed. Depending on what the loop reads from _world, that probably means a null dereference or a wasted pass on early frames. I'll return early while _world is still null so nothing is kicked until the world is found, and I'll update the comment to say so. The retry itself stays the same.

For the sound, I'd rather expose a nullable Sound property and use PlayCue(Sound ?? "ball_hit") than hardcode a second cue or subclass the actor. That keeps every existing instance behaving as before. The property declaration sits elsewhere in the class. Note that an empty string is not null, so it would be passed through to PlayCue as is. Tests should check that a custom Sound is played on a hit, that the cue falls back to "ball_hit" when Sound is null, and that Update without a parent world neither throws nor plays anything.